The camera row-offset property on the Rush gameplay managers is spelled "CameraShfit". It is a public property that the tutorial code reads and sets, so the typo leaks into every caller and makes the code harder to search and read. The property should be spelled correctly as CameraShift on every manager that exposes it. Every place that reads or sets it should use the corrected name. Camera behaviour must not change: the same offsets apply on iPad and on other devices, before and after the first step.

Right now this manager exposes a public int property, CameraShfit. Awake seeds it with -3 on devices whose model contains "iPad" and -2 elsewhere. The step handling later drops it to -1 or 0. MoveCamera, the setup that snaps the camera to the hero's row, and the per-move camera update all add it to a row index before calling BoardCreator.GetTilePositionByRowCol. Another gameplay manager has the same misspelled property, and the tutorial manager sets _gameplayManager.CameraShfit to -2, -1 or 0 before calling MoveCamera. So the misspelling is part of a cross-class API, not a local detail.

The fix is a plain rename to CameraShift, done in one pass across all three classes. A rename that touches only this file would break the build wherever the old name is still used. I could keep a second, correctly spelled property that forwards to the old one. That would leave two names for one value, and every known caller is in the project, so I update them all instead. Values, conditions and call order stay exactly as they are. Only the identifier changes.

Anything that still uses the old name has to be found. That means other scripts, and possibly reflection or serialized references, though an auto-property like this is probably not serialized by Unity. I'll search the whole project for "CameraShfit". A compiling build is the main check. A behavioural test should confirm the camera offsets are still -3/-2 before the first step and -1/0 after it, and that the tutorial's -2 shift is still applied.